The export tests set up a private registry folder under Mono through inline reflection, and stop the host directly in cleanup. Other test classes probably need the same isolation and teardown. This setup should be shared, so test runs stay isolated and behave the same everywhere.

Today the shared constructor of ExportTests reaches into Mono's Microsoft.Win32.KeyHandler by reflection and sets its non-public static user_store field to a "registry" folder beside the test binaries. That way the current-user registry does not leak between processes of the same user. On .NET the type or field is missing, and the null checks make it a no-op. Dispose calls Host.Stop() directly. Other test classes that touch Registry.CurrentUser or the host probably need the same isolation, and copying the reflection block into each one invites drift. So I'm moving it into a shared UseOwnRegistry helper, and the teardown into StopHost.

The helper has to keep the null-safe behaviour, because it must stay harmless off Mono. It should also tolerate being called from more than one class's shared constructor, since it only sets a path. StopHost is probably there to wrap Host.Stop and make teardown tolerant, for example when the host never started or is already stopped, but I still need to check where it lives and what it does. A test should confirm that settings written under SETTINGS & "\QCAM" land in the local registry folder on Mono and are removed by Dispose.